The medication-history lookup builds its order-number filter with DynamicQualifier.ComparisonType.EqualTo. Across the codebase, callers are being moved to the Neo qualifier enum's current member names. This call site needs to follow so the code compiles and still matches exactly on OrderNumber.

Here the code opens an ObjectContextUnloadType scope for eRxMedicationHistoryOutbound. It builds a DynamicQualifier with a single OrderNumber condition using ComparisonType.EqualTo, then fetches through a FetchSpecification with FetchLimit 1. Other callers are switching EqualTo, Equals, NotEqualTo and the conjunctor AndOp to Equal, NotEqual and And. So the Neo enum members are probably being renamed, and any caller that keeps the old name stops compiling. I could keep the old names working with aliases in the library instead. But that leaves two spellings of one comparison, and the rest of the sweep already commits to the new names, so I rename this call site too.

Nothing else about the lookup changes: the same field, the same value and the same single-row limit. The thing to confirm is that Equal produces the same exact-match predicate EqualTo did, and not something looser such as Like. A test should fetch by a known order number and get exactly that record back. It should get nothing for an order number that does not exist.